The shed's connection design no longer matches the reworked design library. The pillar type now says whether the column is steel or precast concrete rather than whether it is fixed, so the column base plate must be designed for every steel column and skipped for concrete ones. The fillet weld result, the rebar category of the anchor bolts and the forces handed to the anchorage check have all changed form. Until the connections follow these, the building module does not build, and no base-plate, shear-key or foundation-anchorage check reaches the project's results.

This part of LigacoesDoGalpao builds the column base. It checks the shear key weld with FiletePorMetro and sizes the anchor bolt embedment with RebarDetailing.AncoragemNecessaria. It also passes the support reactions to VerificarNaFundacao as EsforcosNaAncoragem. The list of connections adds the base only when projeto.TipoDePilar is Engastado. Every one of these calls still uses the old form of an API that has since changed.

FiletePorMetro now returns a tuple named PorMetro and Criterio, so I read PorMetro. The number is the same capacity per metre, and it still goes into the check in kN/m. The smooth-bar category for anchorage is now named CA25, and I map BarraLisa to it. The other arguments stay as they are: good bond, the tension ratio raz, the hook and 1.4. The embedment still rounds up to 50 mm steps, so the anchor lengths should not change.

EsforcosNaAncoragem now takes N, Vx, Vy, Mx and My in place of the old tension, shear and moment fields. Tension maps to N = −Fy. Shear maps to Vx, and it stays zero when precisaChave is set, because the key carries the shear and the bolts do not. The plane frame gives no out-of-plane shear or moment, so Vy and Mx are zero. The in-plane reaction Mz goes to My. I should still check against the anchorage code that My is the moment about the axis the plate's Comprimento direction implies. The old TracaoParaAnalise and MomentoPequeno fields simply go away.

The condition for the base is where behaviour really changes. TipoDePilar now tells steel from precast concrete, and CalculoDoGalpao already tests PreMoldadoDeConcreto. So the base plate belongs to every Metalico column, pinned or fixed, and a concrete column gets the chumbada support instead. A test should pin three things. A steel-column shed gets a base item and a precast one does not. The shear-key weld capacity equals PorMetro for a known leg, electrode and steel. With the key present, the anchorage receives zero Vx and the reaction moment as My.